In the top bar's 설정 menu, 매장 정보 변경 should open on the shop that the first-run wizard created, so the owner can see and edit that shop's details. Today it does not do this. The menu also lists 입출금 문자 설정 and 달력 설정. Those two windows have no working code behind them, so they should be taken off the menu.

The configWindows dictionary maps each 설정 menu title to a factory for its window. For 매장 정보 변경 it builds frmConfigShopInfo(0) and sets nothing else, so the window probably has no shop to load and doesn't show the one the first-run wizard saved. I'll keep the constructor argument as it is and set intShopKey to 1 with an object initializer. That assumes the wizard's shop has key 1. It probably does on a fresh install, but that is worth a look. I'd rather not change the constructor's meaning for the other callers. The entries for frmBankingConfig and frmConfigPlanCalendar lead to windows with no code of their own, so I'll drop them. Their types then need to come out of whatever list the tests check against.

The test should run the greeting wizard, step 1, and save a shop name that is unique to the run. It should then open 매장 정보 변경 from the menu and check that txtShopName shows that name. Every remaining menu entry should still open without writing an error report.